Changing the texture quality option can crash the settings save. If the dropdown reports a position outside the three known entries, for example -1 when nothing is selected, an IndexOutOfRangeException is thrown and nothing is saved. An unknown position should leave texture quality alone while the settings still save.

Right now the handler gets the dropdown position from GetOptionDropDownIndex, maps it through the parms array of 3, 2, 1 to reverse the order, calls SetTextureQuality, and then calls SaveToJson. The array lookup is unguarded, so a position of -1 or anything above 2 throws before SaveToJson runs. A single bad selection then drops every pending setting change, not only the texture one. I could clamp the index to a valid entry, but that would quietly apply a quality level the user never picked. I'd rather skip the quality call entirely when the position is out of range.

So I guard the lookup and the SetTextureQuality call with a bounds check, index from 0 up to below parms.Length, and leave SaveToJson outside the guard so it always runs. SetTextureQuality is async void, so SaveToJson still runs before the quality is reapplied. That ordering is unchanged here. Tests should check that positions 0, 1 and 2 map to 3, 2 and 1. They should also check that -1 or 3 leaves the texture quality unchanged, throws nothing, and still saves.